The main window starts with Reset Counter clickable before any device is chosen. A saved capture interval or duration above the spinner's starting limit cannot be restored on the next launch. Reset should start disabled, and both spinners should accept values up to 1000 from the start.

The form setup leaves btnResetCounter enabled. The list selection handler enables it once devSelection shows a name. I am changing that handler so it also disables the button when the text is empty. Even so, the button would still be enabled at startup, before the handler ever runs. So the designer has to create it disabled. The test checks three points: the button is disabled on open, enabled after a device is selected, and disabled again after a refresh clears the device.

For the spinners, NumericUpDown1_ValueChanged sets captureTimeLength to 0–1000, but only after a value change. It never touches captureTimeInterval. Until that handler fires, both controls probably keep the default maximum, so a restored length of 500 would likely be refused or clamped. Setting Maximum to 1000 in the designer fixes both controls at construction. The handler can stay as it is. A test should save an interval of 5 and a length of 500, exit, reopen, and check that both values come back.